In the setup wizard, the Cancel button on each page opens its own cancel confirmation, and closing the window through its title bar goes a different way. The pages also differ among themselves: some pass true to the dialog and some pass false. The result is cancel behaviour that can differ depending on how the user leaves. Cancelling should ask the same question whether the user clicks Cancel or closes the window.

Today every wizard view model (PreInstallationSummaryViewModel, SelectProductPageViewModel, MaintenanceViewModel, LicenseAgreementViewModel, SystemValidationPageViewModel, LanguageSelectionViewModel) injects ICancelDialogBox. Its Cancel command calls _cancelDialogBox.Show with a flag, _navigationService.Close as the confirm action and CancelDialogBox.DoNothing as the decline action. PreInstallationSummaryViewModel and SelectProductPageViewModel pass true, because nothing is installed yet and the message says the setup can be started again. The others pass false. Because the same question is also needed when the user closes the window, the prompt belongs to the window's closing handler.

So each Cancel command will just call _navigationService.Close() and let the closing handler ask. ICancelDialogBox leaves the constructors, and so do the fields, and each Cancel command gets a comment saying that the window's closing handler asks. I still need to check that the closing handler uses the right wording, because the "can start again" case was chosen per page. I also have to check that DI registration and every caller match the new constructors, and the tests stop passing FakeCancelDialog. A test should pin down that CancelCommand calls Close on the navigation service and nothing more.